When the shop is opened from the Facebook screen and then closed, the back button does not come back, and the hero does not fly to its Facebook spot. Also, a reset of the menu scenes leaves the shop still flagged as open. Afterwards the player gets stuck or sees a stale shop state. Closing the shop should return cleanly to Facebook, with the back button available.

When the shop closes, the code looks at BackupStateMenu to decide where the hero flies back to and whether is_need_back_btn should be set. It handles several states, DailyChallenge among them, but has no case for StateMenu.Facebook. So after closing a shop opened over Facebook, flyPositionHero stays unset for that screen and the back button stays hidden. The fix is to add a Facebook branch in both places, matching the DailyChallenge one: setSide(false), flyPositionHero = posFacebookHero, and is_need_back_btn = true. I am copying the existing pattern instead of reworking it into a lookup table, to keep the change small. Separately, the routine that deactivates every scene turns sceneShop off but never clears isShoping, so I reset that flag there too.

A test should open Facebook from the main menu, open the shop, close it, and check that Canvas/Top/BackGeneral is active. Escape from there should still work. A second test should pause the app over the shop, leave to the menu through the pause panel, and check that the shop opens again normally.